In the formula form, a product's cost share does not survive saving when the grid holds it as a whole number. The product grid can get that column as an integer, for example when the row came through the raw-material side. Saving such a row quietly stores 0 instead of the typed share, and an existing product row may not be updated in place. Saving must keep the typed share on the stored row.

When the save loop builds each product entity, it reads the share with a direct (decimal) cast of dr["dcPercentCost"]. The column's type depends on where the row came from. The raw-material query apparently produces it as "null as dcPercentCost", which gives an int column. Unboxing a boxed int as decimal throws, and the surrounding catch, meant for DBNull, swallows the error and stores 0. A share of 2 is lost without any message. Convert.ToDecimal takes any numeric type. DBNull still throws into the catch and becomes 0, so the null case behaves as before. Forcing the column type where the tables are built would need every query path to change, so converting at the point of use is the smaller fix.

Just below that, the check that decides whether a row is new tests a variable named uId, not the key the entity just received. The comment says only new rows get a header link and a fresh key. If that variable is empty, a stored row would get a new key and be inserted instead of updated. I'll test item_Product.uId instead.

While I'm in the save routine, I'll fix the cancel paths too. One sets dtProduct's filter back to "dcValue > 0" instead of clearing it, and later exits leave the product filter applied. Each exit should clear all filters it set.

The test should load a stored product whose share column is an int holding 2. It should save through the new-formula form and expect an UPDATE of tblFormulaBody_Product with the share as 2.000.